The LandXML road export no longer builds against the stakeout domain interfaces it now references. Road result interfaces such as IRoadReferenceDTMSurveyResult, IRoadReferenceLinmiviLorResult and IRoadXSlopmiviLorResult lack several properties the exporter still reads. One slope conversion call also does not compile. We want the exporter to compile and run again. Values the domain cannot supply should be left out of the exported file, not invented. The export logic for those fields should stay intact so it can be turned back on once the domain provides the data.

Right now the road-runner export reads a set of properties from the road result interfaces. From the secondary DTM result (ExtraDTM) it reads NaturalGroundPlan and NaturalGroundSlope, along with the flow-direction block between them. From the secondary line result (ExtraLine) it reads ActualScalarOffset and ReferenceHeight. From the cross-slope result it reads TwoDDistanceLeftStringline, TwoDDistanceRightStringline, TwoDDistanceReferenceStringline and SideSlopeRatio. The domain interfaces this project compiles against do not offer these members, so the file fails to build. The cross-slope ratio is also written with ApplyUnit(SlopeUnit.Ratio), and that call has to become ToSlopeInUnit(SlopeUnit.Ratio) before it compiles here. I still need to check that ToSlopeInUnit returns the same type that RoadCrossSlopeRatio expects and keeps the same meaning.

One option is to add the missing properties to the domain interfaces with NaN defaults. I don't own those interfaces, though, and stub members would make the exporter look as if it supports data that doesn't exist. Another option is to delete the blocks outright, but that throws away working conversion logic that should come back once the domain exposes the values. So I'll wrap each block that touches a missing member in a conditional compilation symbol, OTHER_DOMAIN_VERSION, which this build does not define. The code then stays readable and can be restored with one define. The sibling exporters for the reference line, stringline and cross slope get the same treatment, so the road export stays consistent across files.

Behaviour for the excluded fields follows from the Specified pattern. Members like RRDTMHeight2ndLayerSpecified, RRDTMSlope2ndLayerSpecified, Road2ndLineChainageSpecified, Road2ndLineCutSpecified and the Road2DDistance…Specified flags are never set, so the serializer probably leaves those elements out. That matches what a NaN value would have produced before. RoadSideSlopeRatio differs: it was copied without a NaN check and has no Specified flag. With the assignment skipped, it keeps whatever default the generated class gives it. I should check whether that default still gets serialized. The RRDTMSlope2ndLayer assignment still uses ApplyUnit, but it sits inside the excluded block, so it doesn't break the build now. It will need the same switch to ToSlopeInUnit if the block is ever enabled.

I have to place the guards carefully. The comment about rejecting infinity belongs to the NaturalGroundSlope check, and it can stay outside the guard. The Name assignments for both secondary results, ActualHorizontalOffset, DefinedHorizontalOffset, and the left and right stringline offsets and delta heights must stay unguarded because their members exist. The early return when there is no secondary line must also stay unchanged.

Some fields stay in because they don't depend on the missing members. The cross-slope ratio must still be inverted before writing, so a grade of 0.25 still comes out as 4.0. RoadCrossSlopeRatioSpecified is still set alongside the value.

A test should build a road survey result with both a secondary DTM and a secondary line, plus a cross-slope result, and export it. It should check that the secondary DTM and line names, the horizontal offsets, the stringline offsets and the cross-slope ratio are still written with their Specified flags. It should check that the natural-ground height and slope, the secondary-line chainage and cut, and the 2D stringline distances are absent. It should also confirm the inverted ratio value, so the switch to ToSlopeInUnit is shown not to change the output. Finally, it should record what appears for RoadSideSlopeRatio, so any change there is noticed.